The zombie-merge sell scene test presses the sell confirm button without checking what the confirm window lists. If the window showed extra or stale cards, the test would still pass. It should also check that the window lists exactly the one picked card before confirming.

The test picks SelCard0, presses Sell/Button_Sell, and then presses Button_OK on UISellConfirm(Clone) and waits. Afterwards it checks only that the player's card count is 5. Nothing looks at the confirm window's contents. A regression where the window fills its grid from the whole collection, or from leftover selections, would go unnoticed as long as the final count happened to match.

Before pressing OK, I'll look up the Grid under UISellConfirm(Clone)/Anchor/Panel/UI_Sell and assert it has exactly one child. The rows are probably filled in after the window appears, so reading childCount right away could return zero. I'll first use game.RunUntil until the grid has at least one child, then assert the count equals 1. Waiting for exactly one would hang instead of failing cleanly on a wrong count, so I wait for "more than zero" and then assert. The existing card-count assertion stays as it is.